The UI test suite has no coverage for the BIBFRAME conversion screen, so a regression in turning a MARC record into BIBFRAME 2 RDF/XML would go unnoticed. I want a test that drives the BIBFRAME screen end to end. It should feed in a small binary MARC record with a 001, a 100, a 245 and a 650, and then check the RDF the screen writes out. The test must run without network access. It needs to confirm that Work, Instance, title, contributor and subject all come out with the expected URIs and labels.

The existing tests in this class exercise other conversion screens by building small ISO 2709 records with the Iso2709 helper and filling named controls through C<T>. They click the process button inside WithMessages and then assert on the output file. Nothing yet covers frmBibframe, which takes a source file, a save path, a file type combo and a base URI in txtbaseuri. I follow the same pattern so the test reads like its neighbours.

The awkward part is that the screen makes an online check through the program's proxy setting, cglobal.PublicProxy. A live lookup would make the test slow and flaky. So I point PublicProxy at a WebProxy on 127.0.0.1 using a port from FreePort(), which should be closed. The request then fails fast and the screen probably falls back to offline behaviour. I reset PublicProxy to null afterwards so other tests aren't affected. If the click or the close throws first, the reset is skipped, and a try/finally would be more robust; I still need to decide whether it's worth it. I write the input in code page 28591 so the subfield delimiters and bytes land exactly as built.

Substring checks are fragile on RDF/XML because namespace prefixes and attribute order can vary. Instead I load the output into an XmlDocument and query it with XPath, registering bf, rdf and rdfs in a namespace manager. The test should pin down several things. The Work URI is built from the base URI plus the 001 value with a #Work suffix, and it links via bf:hasInstance to the matching #Instance resource. The 245 $a becomes bf:mainTitle with the trailing " :" stripped. The 100 agent label joins $a and $d into "Melville, Herman, 1819-1891", with the final period dropped. The 650 topic label joins $a and $v with "--" as "Whaling--Fiction".

No production code changes. If the screen's output differs in punctuation handling, the expectations are what I'd need to confirm against the current mapping before relying on them.